The three topology caches on Edges (two-way, one-way in, one-way out) are built lazily under a lock, but a thread reading a cache field outside the lock can see it before the build has finished. Such a thread can get a partly populated cache and wrong topology answers. Each accessor should only ever return a completely built cache, even when several threads request them for the first time at once.

Each getter uses double-checked locking. It reads its field without the lock, and if the field is null it takes the lock on _edges, checks again and calls BuildTopologyCache. Today that call passes the fields themselves as out arguments. So whatever BuildTopologyCache writes to an out parameter lands in the shared field right away. If it assigns the collection first and fills it afterwards, or fills one cache while another is already published, a thread on the unlocked fast path sees a non-null but incomplete value and skips the lock. If the fields are declared volatile, passing them by reference probably also loses that guarantee, which still needs a look.

I plan to have BuildTopologyCache write into locals and then assign the three fields only after it returns, all inside the lock. Rewriting BuildTopologyCache so it never publishes early would be more fragile, and a single combined cache object would mean a larger restructuring. The same edit applies in all three getters. A reader can still see one field set while the other two are not yet assigned. That is fine, because each getter checks only its own field and falls back to the lock. A test should start many threads that call the three accessors at the same time on a fresh Edges, and check that every result matches the contents of a single-threaded build.